When the game server connection drops, the client's network service stays broken: later requests such as a gate login never get a reply. Requests made after a disconnect should set up a fresh connection, so the game recovers once a server is reachable on the same port.

Right now the NetworkService singleton probably keeps the connection it opened at boot. After that server goes away, each later Request lands on a dead connection and the callback never fires. The fix I want is for the service to notice the dropped connection and build a new one on the next request. That is better than having every caller reconnect by hand. I still need to check exactly where the request path decides it is connected.

The test boots the game against one GameServer, disposes it, then starts a second server on first.Port. It then tries "gate.gateHandler.login" up to three times until a reply arrives, and expects code 200. Allowing a few attempts fits the case where the first request is the one that discovers the drop. The test should pin down that a later request does get through, not that the very first one does. The other test changes, for Again/Start scene handling, saved gold and fleeing on a small map, probably come from related flow fixes and need their own look.